Tips across the client look up their text by bare numeric ids, for example the troop-storage-full tip in TroopFactoryOperator. These magic numbers are hard to read and easy to get wrong. Each lookup should go through a named string-dictionary entry, so readers can see which message is shown and ids can be audited.

In TroopFactoryOperator, two places build the same tip when CheckCanGaterTroops rejects an item volume. Both call Table<StrDicField>.GetField(169) with a bare number. The same pattern runs through many other classes, such as the role-name-exists tip, the token-shortfall tip in the sail dialogs and the bag-full tip. A bare id says nothing about the message, so a wrong number only shows up at runtime when the wrong text appears. The fix is to pass a named member of the STRDIC_TYPE enum, cast to int, at every call site. For this file that member is TroopsStorageFull. I keep GetField's int signature and add the cast, which keeps the change mechanical across all callers.

Each enum member must map to exactly the id it replaces, or the visible text silently changes. For this file, TroopsStorageFull must equal 169. I still need to confirm whether the enum already defines these members or I have to add them. Several other files share an id (170 → TokenEmptyRefuseTransmit), so one member should serve all of them. The return paths stay as they are: a plain return in one place and return false in the other. A test should assert that each enum member's value equals the old literal it replaces.